When the entity assembly contains a type in the global namespace, the persistence manager generator emits an empty using directive into the generated source, so compilation breaks. This includes compiler-made types such as <PrivateImplementationDetails>. Generation should skip such types and still produce a working MySQL order persistence manager.

Right now the generator loops over every type in meta.EntityType.Assembly.GetTypes() and adds a CodeNamespaceImport for each type's Namespace. A type in the global namespace has a null Namespace, and that produces "using ;" in the written source, which the compiler rejects. The entity assembly does not even need to declare such a type itself. An array initializer like { 1, 2, ... } makes the compiler add <PrivateImplementationDetails> to the global namespace. The simplest fix is to skip the import whenever Namespace is null. The rest of the loop, including the TableMapAttribute lookup, stays as it is. Duplicate imports already repeat per type, so I am not deduplicating here.

The test needs a test assembly that really holds a global-namespace type. So I put an eight-element int array initializer in the test and assert that some type in Order's assembly has a null Namespace. Then I generate for DatabaseType.MYSQL and assert that the source has no "using ;". Finally I check that the compiled assembly contains Minonex.ORM.PersistenceManagerImp.MYSQLOrderPersistenceManager.